The data-objects layer keeps its own copies of logic that other parts of the library already provide. SQL literal formatting in the database class exists alongside an equivalent formatter in the expression layer, and the expression comparer has its own private conversion to Guid. These copies can drift apart, so the same value could be written differently depending on the code path. The database class also carries event declarations and a display-name lookup that are heavier than needed. Each of these should rely on one shared implementation, with literal output and Guid comparison results left unchanged.

Today `ToSQLLiteral` on the database class formats values itself. Null and `DBNull` become NULL. Strings and chars are quoted with embedded quotes doubled. A Guid becomes `GUID'...'`. A bool becomes `S_TRUE` or `S_FALSE`. Any `IFormattable` is formatted with the invariant culture, and everything else falls back to `ToString()`. The expression namespace has its own literal formatter, `PnPQryLiteral.ToSQLLiteral`, so I will have the public method forward to it and import that namespace. Before I do, I need to confirm that formatter covers every one of these branches the same way, especially the bool constants and the invariant-culture path. A test should pin the literal output for null, a string with an apostrophe, a Guid, both bools and a double.

The same kind of duplication exists in `GuidCompare`. Its private `ToGuid` accepts a Guid, a byte array, or anything convertible to a string. I will switch it to `PnPHelpers.GetGuid` and drop the private helper. I still need to check that `GetGuid` accepts byte arrays and string forms, because otherwise comparisons on blob-stored ids would change.

`GetDisplayName` currently wraps the resource lookup in a try/catch and returns the default when the name is null or empty. I am reducing it to a null-safe lookup with the same fallback. That means an exception thrown by the resource manager, such as a missing resource set, will now reach the caller instead of being swallowed. I want to be sure that is acceptable wherever it is called. The public `SchemaChanged` and `RowConstraintsCheck` accessors go away, but the backing fields and the internal raisers stay. Before removing them I must check whether they are declared elsewhere on this type or have subscribers that would stop compiling. The test helpers are being tidied alongside this work.